Messages in the message panel are supposed to appear letter by letter on the last line, but the step that reveals the pending text is missing, so new lines never show up. The typewriter reveal should work at the configured message speed.

MessageScript keeps the text still to be revealed in currentnewLine and draws the message lines through the TextMesh components on messageLines. There are also letterWaitCount and messageSpeed fields, and code elsewhere in the class probably expects a per-call step that uses them. Nothing takes characters out of currentnewLine, so the last line stays blank. I'll add a public virtual addLetter. Each call increments letterWaitCount and returns early while it is below messageSpeed. Once the threshold is reached it resets the counter, appends the first character of currentnewLine to the TextMesh of the final entry in messageLines, and drops that character from the pending string.

Counting calls instead of using elapsed time keeps the reveal tied to frames, which fits how the game is driven frame by frame. One edge case: Substring(0, 1) throws on an empty string, so every caller must check that currentnewLine still has text before calling. I need to confirm those call sites. A test should load a scene with a message, advance a known number of frames, and check that exactly one letter appears per messageSpeed calls and that currentnewLine shrinks by the same amount.